On the four-feeder Kaboom Adrio FX Plus board, initialization hands the wrong structure to SetEventMaskAdrio5. The event mask built in that method, with operator keypad and coin events enabled, is therefore not what the board gets. Initialization should send the event mask itself so the board reports those events.

In the initialization path, the code builds an AdrioEventMaskTy_marshal, sets OperatorKeypadEvent and CoinEvent to true, and passes it to SetEventMaskAdrio5. But it calls get_AdrioRstTicketFeederCntTy() on the mask, which is a ticket-feeder-count reset conversion, not the event mask conversion. This looks like a copy-paste slip from the feeder-reset code. The DLL is then handed something other than the intended event mask, so keypad and coin events are probably not armed as intended. The fix is to call get_AdrioEventMaskTy() instead. The surrounding failure handling stays the same: if the call fails or ResetCoins() returns false, CloseLib() is called and the method returns false.

In the wrapper, the flag additions in the feeder and button conversion helpers drop their redundant inner (UInt16) casts. The outer cast keeps the result at UInt16, but that depends on how the flag constants are declared, which is worth checking. I also want to check the other board variants for the same wrong getter. A test should confirm that SetEventMaskAdrio5 receives a value whose keypad and coin bits are set.